In the German compliance report, recommendation fix steps that carry a variable part, such as "1. Verify 'Partitioning' usage with DBA team", still come out in English. They should be translated, with the option name kept in place, so localized reports read consistently.

The shared test fixture in ReportData has one recommendation, EEtoSE2, with no Steps, so the German report test never touches translation keys that contain a placeholder. In ReportTranslationHelper, a key containing {0} becomes an anchored regex: the key is passed through Regex.Escape, then "\{0\}" is replaced with a capture group. I believe Regex.Escape escapes the opening brace but not the closing one, so the escaped key reads "\{0}" and that replacement never matches. The pattern stays a literal search for "{0}", never matches real content, and the step falls through untranslated.

The fix is to replace the form that Escape actually produces, rather than reworking the matching. I also give the fixture's recommendation a Steps value, "1. Verify 'Partitioning' usage with DBA team", so the German test asserts the translated line with 'Partitioning' carried through. The translation table probably already has a German entry for that step pattern, but that still needs a look. The existing check that no snake_case key leaks into the output also has to keep passing.